The component library commands have gaps. npAddComponentToLibrary should store a picked block instance as a fitting that npAddFitting can later place with the same geometry. npAddFlangeTypeToLibrary should add each flange kind that npAddFlange places (Normal, Thru-hull, ShoreConnection, Square, Inner Flange) into its own table. It should name the measure fields per kind and tell the user which required field is empty. The valve and fitting libraries must only let a company update or delete the rows it added, never shared ones. Without this, shared catalogue data can be damaged and user-added fittings or flanges cannot be used.

Today the library geometry tests seed through Catalogue.Seed and then add their own rows: valve type Ball, brand Acme, PN16, block type Coupling, a shared valve SHARED_BV and one shared flange. That fixture was enough for storing valve geometry. It is not enough for the fitting and flange library work. A stored fitting has to go back through npAddFitting and its placing dialog, and that dialog filters by fitting type names such as "End Cap". Those names probably come from the seed that ComponentTests already builds for placing components. A second, hand-made catalogue here would drift from that one.

So I will have Seed call ComponentTests.SeedComponents and add only what it probably lacks: PN16 and the shared DN50 flange. The valve type, brand and Coupling block type rows go, and so does SHARED_BV, because the shared valves BV_DN50_3000 and others now fill that role. The brand is now Genebre, so the existing valve-storage assertion changes from "Acme" to "Genebre". Its geometry checks do not change.

The first new test is the fitting path. It picks a block named CPL_DN50 and sets material and dimension by SelectedValue 2. It adds through the form twice. The first add must report "Fitting 'CPL_DN50' added to database!" and the second "Fitting 'CPL_DN50' already exists". The name matters because it becomes the block definition name when the fitting is placed, and it must be unique among the rows the company sees. addedComponentNumber must end at 1. The stored row should carry End Cap, ST, DN50, EN 10220, PN16, with AddedBy and ShowTo at -1, the test company. Then, in a fresh document, npAddFitting picks End Cap and CPL_DN50 and places it at 1000,0,0. Its corners must come out offset from the stored geometry by that insertion point. That proves the serialized geometry round-trips.

The second test drives the flange form once per kind. It fills only the visible measure boxes, which checks that each kind shows exactly its own fields. For Normal I leave the last two boxes empty to show that those are optional. For Thru-hull I first clear the third box and expect "Check field 'C' !", so the message names the kind's own measure and not a generic slot. After that the test checks which rows the list shows and in what order: only Normal and Thru-hull, each tagged with its ShowTo. Deleting everything, including the shared flange, must be refused as a whole. Deleting just the two company rows needs confirmation and then succeeds. Afterwards only the shared Flange row remains and ThruhullFlange is empty. ShoreConnection, Square and InnerFlange each hold one row whose values map field by field to the typed numbers, with DN50, PN16, EN 10220 and the default "Not Defined" connection type where applicable.

The third test adds an own valve and an own fitting next to the shared ones. Updating or deleting BV_DN50_3000 must give the authorization messages. Updating and deleting OWN_BV must work, and its model must really become M2. The fitting list must show only OWN_CPL, so company rows only. Renaming OWN_CPL to OWN_CPL2 and deleting it must work too. Finally the shared valves and the seeded blocks CU_REDU_DN65-DN50 and DN50_ST_CAP must still be there, which shows nothing shared was touched. The forms and repository methods these tests drive also need to exist or be checked, along with the Drive helper's message capture.